Turning on the autofocus demo checkbox only sets a status flag. The focus script still reads images from whatever folder was last selected. The demo should sweep and analyse the bundled images in Observing\AutoFocusDemo under the ZenbeTro instruments documents folder, the way it does at start, so the demo gives predictable results.

Right now checkBoxAutoFocusDemo_CheckedChanged copies the checkbox state into cCommon.cStatus.AutoFocusDemo, and only when cCommon is not null. Nothing points the focus script at the demo images. If a user enables the demo after browsing to another folder, ScriptFocusFolder still holds that folder, and the sweep runs on the wrong images. I'll set ScriptFocusFolder to FileUtilities.DocumentsZenbeTro_Instruments() plus "\Observing\AutoFocusDemo\" whenever the box becomes checked. Setting it in the handler means every path that toggles the box gets the folder, so no start button needs to remember it.

Unchecking leaves the folder as it is. I don't track the previous folder, and the user can pick another one. The assignment sits outside the null check on cCommon, so the folder gets set even before cCommon exists. The trailing backslash should match how the folder is combined elsewhere, and that still needs a look. A test should check the box and confirm that ScriptFocusFolder ends with Observing\AutoFocusDemo\.